Payscale identifiers in the gross payroll data contract are moving from nullable integers to strings, matching PPHId, which is already a string. The start-payroll view model builds static input rows for OB days, travel days, overtime and, in the pension-fund branch, the pension fund deduction. It still forces its "no matching payscale" fallback to a nullable integer. That no longer fits the string identifier. These rows must keep carrying the matching payscale's identifier, or an empty value when none exists, so static payroll inputs still save against the right payscale.

Today the view model loops over crew and adds one StaticInputDetail per static payscale: OBDays, TravelDays, Overtime and, in a nested branch, PensionFund. For each it sets PSNId with a conditional. If _staticPayscales contains an entry whose Code is non-blank and equals the enum's key value from EnumsHelper.GetKeyValue, it takes that entry's PayScaleId. Otherwise it falls back to null. That null is written as (int?)null, a cast that only exists to give the conditional a common type when PayScaleId is a plain int.

The contract is changing so that PSNId is a string, next to the string PPHId. Payscale identifiers are probably becoming strings across the board, so PayScaleId on the payscale model likely changes too. Once that happens, the int? cast breaks the conditional. One branch yields a string and the other an int?, and there is no common type, so the file stops compiling. Even if it did compile, the value it produces would no longer match the property it is assigned to.

The fix is a plain null in the fallback branch of all four conditionals. With a string PayScaleId, the conditional types to string and null is a valid reference value. That is the smallest change that keeps the existing lookup logic intact. I could swap in string.Empty or some sentinel, but that would change what "no payscale configured" means to whatever consumes these rows. Callers probably test for null today, since the value used to be a nullable int. Keeping null as the "not found" marker preserves that meaning. Converting the id to a string on the fly, with ToString on an int, would also fix the compile error. But it would hide the real type change and leave the model and contract out of step. I'd rather let the identifier flow through as the type the contract now declares.

The edge cases stay the same. When no payscale matches, PSNId remains null. When one matches, the first match's id is used, exactly as FirstOrDefault did before. PPIValue, IsLeaver and ExcludeCrew are untouched, including the pension fund value, which is the percentage divided by 100 and negated. Anything downstream that parsed PSNId as a number, compared it to integers, or used it as an integer key now has to accept a string. That includes persistence mappings, stored procedure parameters and any service that joins on it. Those still need a look.

Other places probably need the same treatment. That covers the payscale model's PayScaleId, any other view models or services that build StaticInputDetail or similar contract objects with an int? cast, and any data-access code that reads PSNId from the database into an int. Since the contract member is a DataMember, clients consuming the service see the type change in the wire format. Those clients need regenerating or updating together with this change.

A test should build a crew list with a _staticPayscales set that contains entries for OBDays, TravelDays, Overtime and PensionFund. It should then check that each generated StaticInputDetail carries the matching payscale's string identifier. A second case should leave one code out of _staticPayscales and check that the corresponding row's PSNId is null rather than an empty string. A round-trip serialization check on the contract would confirm that the string PSNId survives the DataMember boundary.